In the process-authorization screen, the "Autorizado" checkbox in the process grid is not drawn as checked under Mono, so authorized processes look unauthorized. Saving also turns a process's `validar` flag on or off according to the user being viewed rather than all users. Both must work correctly.

The process table `dttAutorProcesos` is loaded with a literal `'false' as autoproces`. That makes the column hold text. WinForms on .NET converts the text into a checkbox state, but Mono does not, so the checkbox column never paints checked. Converting each row's value later would be fragile. I would rather drop the text column right after loading and re-add `autoproces` as a real Boolean column with `DefaultValue = False`. Every process still starts unauthorized, which the existing comment already promises. I need to check that anything later assigning True/False into that column, or binding it to the grid column, still works with a Boolean type.

The save loop decides the `validar` update from `dgvAutorProcesos("autoproces", i).Value`, which reflects only the user currently on screen. Instead, a process should count as controlled if any row in `dttAutorUsuarios` has that process's `valor` bit set in its `autoproces` sum. The test for that is `Val(...) Mod (valor*2) >= valor`. If no user has the bit, `validar` is cleared. A test should confirm this when viewing a user who lacks the process while another user has it.